The pointer-comparison helpers in this unsafe partial class Module1 are hard to read. That covers the sector comparer that orders by unsigned address and the iterator Equals/NotEquals helpers for the sh, sg, si and sk types and one more iterator type. Each one builds a 0/1 integer from a comparison and tests it against zero, and the NotEquals versions add another ternary on top to negate. Reviewers have to unpick the parentheses to confirm what is compared. I want each helper to read as the plain comparison it performs. Results must stay exactly the same, including the unsigned ordering for addresses above 2^63.

Every one of these helpers reads the first eight bytes behind its two pointers, which is the node pointer an iterator holds or the sector address. It compares them and then turns the bool into an int with `? 1 : 0`. It then compares that int with zero to get a bool back. The NotEquals variants wrap this once more with `? 0 : 1` before the final `!= 0`. The sector comparer reads both values as long, casts them to ulong, takes `<`, and goes through the same int round trip. None of the extra layers changes the result. They only hide it.

The nested forms are int-valued boolean logic that was never collapsed to native C# bool expressions. Since the methods already return bool, each `(cond ? 1 : 0) != 0` is just `cond`. A negation of the form `((cond ? 1 : 0) != 0) ? 0 : 1` followed by `!= 0` is just `!cond`. For an equality test, that is the same as the `!=` operator on the same operands.

For the equality helpers I keep reading through `long*`, because equality of 64-bit values does not depend on signedness. In SgNotEquals, SiNotEquals and SkNotEquals I write `!=` directly rather than calling the matching Equals method. That keeps each helper self-contained and free of an extra call. For the sector comparer, casting a long read to ulong gives the same bits as reading through `ulong*`, so I read `*(ulong*)_Left < *(ulong*)_Right` directly. The comment about addresses above 2^63 still holds, because the comparison remains unsigned. I must not slip to a signed compare here. That would reorder high addresses, and the ordering probably has to stay consistent for whatever container uses this comparer.

The `MarshalAs(UnmanagedType.U1)` return attributes and the signatures stay as they are, so callers see no change. The existing comments describing the semantics stay accurate. Nothing else needs to move.

A test should cover three things. First, each Equals helper returns true for identical node pointers and false for different ones. Second, each NotEquals helper is the exact complement for the same inputs. Third, the sector comparer orders a value with the high bit set after a small positive one, for example 0x8000000000000000 against 1. It should also return false for equal values and be asymmetric for distinct ones.